When the user moves between rows in the maintenance grid, the toolbar buttons are enabled according to the wrong row's finish state, so they lag one row behind. Separately, saving for flags other than "7" can fail because the out-of-warehouse failure check also applies to them. Both should behave correctly.

In dgvMaintain_RowEnter I read the status from dgvMaintain.CurrentRow. RowEnter fires before the grid has moved its current row, so CurrentRow probably still points at the row being left. SetToolStripButtonEnabled then gets the previous row's Vfinishstate. The event args already carry the entered row in e.RowIndex, so I'll guard on e.RowIndex < 0, which covers the rebinding case the existing comment describes, and read Rows[e.RowIndex].Cells["Vfinishstate"]. I'd rather do that than defer the work to CurrentCellChanged or SelectionChanged, which would change when the toolbar updates. A test should move from a row with one finish state to a row with another and check that the buttons match the new row.

In the save path, the check that returns false when flag is false sits outside the vFlag == "7" block. Only that branch calls DmsOutWh, but the check runs for every flag. For any other flag, flag still holds whatever it had before, probably its initial value, and that can end the method early. I'll move the check inside the "7" branch so that only a DmsOutWh failure short-circuits. A test should save with a non-"7" flag and confirm that execution gets past this point.